Several form test classes each carry their own private copy of a "click a button like a user would" helper. The copies check that the button is enabled, press it, and join the message boxes it raised with "|". They have already drifted apart: the medical bill tests' copy first switches to the tab that holds the button, and the others do not. I want one shared way to click a button from any form test, with the same behaviour everywhere, tab handling included. Every existing test should keep passing with unchanged expectations.

Right now the prescriptions, medical bill, insurance and call tracking test classes each define a private static Click(Form, string). Each one looks up the Button through Ui.Field<Button>, asserts that it is Enabled with the button name as the message, and returns string.Join("|", Ui.Answer(b.PerformClick)). The tests compare that string against "" or against a message such as "Please Insert a Valid Prescription Name" or "My Payments is assigned to prescription bills". The medical bill copy differs in one way: before the Enabled check it walks up the button's Parent chain, and for every TabPage it meets it sets that page as the SelectedTab of the parent TabControl.

That difference exists because a button on an unselected tab page can report itself as not enabled or not visible, so clicking it from a test needs the tab selected first. Nothing about that concern is special to medical bills. Any other form whose buttons sit on tabs would need the same fix, and with private copies someone would have to notice it again and paste it in again. The copies already differ in their comments, and one of them has no comment at all, so they will keep drifting.

My plan is to put a single Click on the shared Ui helper class, next to Field and Answer, which the tests already use. It takes the form and the button name, selects any enclosing tab pages, asserts that the button is enabled, presses it, and returns the joined messages. I am choosing to make the tab walk part of the shared version, not an opt-in variant. It only changes the selected tab when the button really sits inside a TabPage, so for forms with no tabs it does nothing. That lets the prescriptions, insurance and call tracking tests call the same method as medical bills without any change in behaviour. The other option, a base test class holding Click, would force an inheritance relationship that these static test classes do not have today. A static method on Ui matches how Field and Answer are already called.

One edge case is nested tab controls. The walk has to keep climbing past the first TabPage, as the existing loop does, so every enclosing page gets selected from the inside out. Another is a parent cast: the existing code assumes a TabPage's Parent is a TabControl, and I will keep that assumption. The Enabled assertion still has to use the button name as its message, so a failure says which button was not clickable. The return value also has to stay exactly the "|"-joined Answer output, because several asserts compare against the empty string or a single message.

After that, every call site in these four classes moves from Click to Ui.Click: inside the Fill, New, AddBill, AddInsurer, AddAddress and Add helpers, and inside the test bodies. The local Click definitions are deleted, and I will tidy the stray double blank line each file has before Text, Set or Click. Other test files that probably carry the same copy still need a look, and they can switch over the same way.

The existing tests are the check that the refactor is behaviour-preserving. The medical bill notes test, which clicks btnNotesNew and btnNotesEnter, shows that the tab selection survived the move. The prescriptions delete test, which expects "My Payments is assigned to prescription bills", shows that messages still come back joined. The insurance invalid-name test shows that the button stays enabled after a rejected enter.